The test fixtures in the ExCM cleanup tests use opaque site names such as "j1 site", "j2" and "j3". Those names say nothing about what each scenario sets up, so a reader has to study every test body to learn what a site is for. Failure messages that quote a site URL are just as unhelpful. I want each test's site name to describe its scenario: a full site, a legacy-only run, and a read-only site. The tests should check exactly what they check now. This is a readability cleanup only, with no change in behavior.

Three tests each lay out a fake site folder with Sites.Lay, give it a name, and build the matching URL with Sites.Url using the same name. SiteUrlRemovesAllSixListsAndKeepsTheOthers uses "j1 site". LegacyOnlyTouchesOnlyTheTwoLegacyLists uses "j2". LockedSiteReportsEachListsErrorWithDetailsAndGoesOn uses "j3". The names don't hint at the scenario. In the locked test, the name also becomes part of an asserted string: the error line has to start with "Error: The site " followed by the URL. Whoever reads that assertion today sees "j3" and has to look back to learn it means the read-only site.

I'll rename them to "full site", "legacy" and "locked", matching what each test exercises. The first keeps a space in its name, as "j1 site" does now. That matters because it keeps whatever URL encoding Sites.Url applies to spaces covered by a test. If I dropped the space, I would quietly lose that coverage. The other two stay single words, so their URLs keep the same shape as before.

The main risk is missing an occurrence. Each name shows up in Lay and in Url, and the locked test's name also shows up in its StartsWith assertion, and all of them have to move together. A mismatch would either point the run at a site that doesn't exist or break the prefix check. I'll rename every use inside each test. I also need to make sure the new names don't collide with any other test's folder in this class or elsewhere, because the tests may share a root directory. I should check how Sites.Lay picks its location before assuming they are isolated. The helper is probably fine with any name, but I'll take a quick look at whether it cleans or reuses existing folders.

I'm not changing any expected output. The list names, the "was removed" and "does not exist" messages, and the line indexes in the locked test all stay the same, since the site name only appears in the URL-bearing error line. After the rename, the suite should pass exactly as before. If it doesn't, that points to a hidden dependency on the old names, and I'd want to find it.